The tile slide coroutine and the swipe handling clutter their vector math with casts that do nothing, which adds noise and probably draws redundant-cast warnings from the IDE. Clean them up so the code reads plainly, without changing how tiles slide or how swipes are detected.

The slide coroutine in Tiles moves the tile's localPosition toward target with Vector3.MoveTowards at Time.deltaTime * 12. It loops while the distance is above 0.02, refreshes the ball hint on type 2 levels when hints are enabled, then snaps onto target. Every use of target carries a (Vector3) cast. target is probably already a Vector3. If it were a Vector2, Unity's implicit conversion would give the same value with z set to 0. Either way the cast changes nothing, so I drop it at all three sites rather than changing any types or adding a helper variable.

SwipeManager has the same pattern: t.position is already a Vector2, and ScreenToWorldPoint takes it through the same implicit conversion to Vector3, so the (Vector2) casts go too. Behaviour should be identical. A check should confirm that a tile still ends exactly on its target cell, that the hint follows it during the slide, and that touch raycasts and drag offsets still line up with the finger.